Playing a transition sequence never raises Sequence_Complete, even after the NIS reports "CutsceneDone". Listeners waiting on that event stall. Running the sequence should raise Sequence_Complete exactly once when its NIS finishes. This should also hold when the same graph instance is run again.

The entry point that assigns BlackPolygon, AllPlayerUnits and Suspend_units to the externals calls Relay_Close_28 before Relay_In_1. The test reaches this path through PlaySequence. Gate 28 starts open, but the doc comment above the gate fields says nothing in the node ever opens it again. Once this entry closes it, it stays closed on the instance. The completion path probably runs through gate 28, which would explain why Sequence_Complete never fires. I could move the close, or reset the gate state at entry, but the simplest fix is to open gate 28 at this entry point. That makes each run start from a known state whatever an earlier entry did to it. Opening an already open gate should change nothing.

The doc comment above the gate fields also has to change. It no longer holds that nothing opens 28. Only gates 25 and 36 keep the "stays that way" note. The test should set up a camera and a master component, call PlaySequence with an NIS object, and step frames. It then broadcasts "CutsceneDone" for that NIS, steps more frames, and asserts Sequence_Complete fired exactly once, not zero times and not twice.